When the combat server's start notice arrives while the battle's own interface is still loading, the battle starts at once. The interface then misses the start and the local hero's activation, so parts of the battle UI never bind to the hero. The battle should begin only once its interface has loaded, and the UI should then hear the hero becoming active.

Right now, handling CombatNotify.BattleStart raises AllReady, sets BServerStart, and then immediately sets m_AllLoaded, BattleOpened and m_BattleStarted and raises BATTLE_START. Nothing checks whether the battle view has finished loading. On the level side, OnPlayerHeroSpawn raises ACTIVE_ACTOR_CHANGE and PvpPlayerCreated straight away, probably before the interface exists. My plan is to pull the start steps into a StartBattle method on the strategy. The notice calls it only when BattleViewManager.Instance is null (no view to wait for) or CombatDataRemoteManager reports CombatUILoadComplete. Otherwise GameStrategyPVP.Update checks each frame for BServerStart && !BattleOpened && CombatUILoadComplete and starts the battle then. BattleOpened is set in StartBattle, so that check also stops a second start.

The hero activation has to follow the same gate. LevelInfoManager keeps the pending ActiveActorChangeArgs and listens on m_BattleStarted. When the battle starts and the hero still exists, it raises ACTIVE_ACTOR_CHANGE, then AftActiveActorChanged for listeners that bind to parts built by the first, then PvpPlayerCreated. A spawn after the start fires at once. The pending args are cleared on reset. In the test, the BattleStart notice should only be sent after CombatUILoadComplete is true, and the skill-op toggle should then work.